The PEAdvisor dashboard source files import many namespaces they never use, such as various Valnoria.LightRidge.Globals, Bridge and BELLATOR namespaces. This clutters the files and makes it unclear which other projects they really depend on. Strip the dead imports across the module, leaving behaviour unchanged.

This dashboard file in Valnoria.LightRidge.PEAdvisor.DashBoard imports Bridge, Globals.SearchEngine, Globals, Utilities, Globals.Utilities and three BELLATOR business-object namespaces (BELLATORModel, BELLATORSecurity, BELLATORComponents). My understanding is that nothing in the file resolves a type through them, so they only add noise and imply dependencies that may not be real. I am doing the same cleanup across the other PEAdvisor files, where Globals, Globals.Utilities and similar imports show up again and again. I keep the BusinessObjects, Valnoria.BusinessObjects and Valnoria.Utils imports because the code probably still uses them.

The risk is that a removed namespace still supplies a type or an extension method, or that a name becomes ambiguous once the set of imports changes. There is no runtime behaviour to test here. The check is that the solution builds cleanly with no new errors or warnings. Once the build is clean, I may also look at whether any project references are now unused, but that is separate work.